The descriptions of the MDS connectivity test and the Office Lite add-in connectivity test spell out their target addresses and host as literal text, while only the port comes from the code. If an endpoint changes, the description silently goes stale. Each description should always name the endpoints the test actually checks.

Both constructors build `description` with `string.Format`, but only `PORT` is substituted. The two MDS addresses and the DataFeed host are typed straight into the format strings. The values the tests connect to probably live in the class fields `ADDRESS1`, `ADDRESS2` and `PATH`, and I need to confirm those are what `Run` uses. As things stand, the text a user sees can disagree with what is being probed. I'll keep the sentence wording and replace the literals with placeholders filled from those fields, so there is one source of truth. I'm not building the text inside `Run`, because the description is needed before the test runs.

The edge case is placeholder numbering. MDS needs {0}, {1} and {2} with the port last, and the add-in needs {0} and {1}. A mismatched index throws `FormatException` at construction time. A test should construct each action and assert that its description contains the current field values and the port.